The file-backed object storage can be read while another thread is writing the file. GetAllWithNulls checks for the file, reads the text and parses it with no guard. A concurrent save or clear can leave it reading a half-written or vanished file, which gives parse failures or lost data. Reads should see a consistent file, the same way the in-memory storage's operations are being made consistent.

Today GetAllWithNulls checks this.fileSystem.Exists(this.filePath). It then calls ReadAllText, wraps the content in a List root, loads it into an XmlDocument, selects the stored-entity elements and deserializes each one into a dictionary keyed by Id. None of this is guarded. A writer can change or remove the file between the Exists check and the read, or part way through writing it. The XML load then throws, or the result mixes old and new state. I wrap the whole method body in lock (this.syncObj), covering the existence check, the read and the full deserialization, so the file is read as one unit. The in-memory storage is getting the same treatment on Clear, GetLast and GetObject.

This only works if the methods that write the file also take this.syncObj. I still need to check that they do, and that the field is declared in this class. The lock is a plain Monitor lock, so it only serializes within one process; other processes are not covered. A test should run GetAll in a loop while other threads save and clear. It should pin down that reads never throw an XML or deserialization error and always return a consistent set of entities.